The push-token registration request still switches on the country code through an enum whose name is unclear and does not match the language enum the rest of the game now uses for the current language. It should use that shared language enum, so the project builds and the server keeps receiving the same "country" values as before.

Today the request body builder switches on DataManager.instance.m_eCountryCode and, for each of KR, CN, ES, FR, JP, TW and US from DefineEnum.BrabeRa, writes a "country" property with "ko", "cn", "es", "fr", "jp", "tw" or "us". Elsewhere m_eCountryCode is now compared against DefineEnum.HDCountryCode. The shared enum file defines HDCountryCode with exactly those seven members, and TextManager reads and sets the current language through it. Case labels that name the old type no longer fit the field's type, so this switch has to follow.

I am only retargeting the case labels to HDCountryCode and leaving each branch's output string unchanged. KR still maps to "ko", not "kr", because the server contract is what matters, not the member names. Since every old member has a same-named counterpart, no branch is lost. Member order does not matter here because each case label names an HDCountryCode member, and the switch matches that member's value. Other uses of BrabeRa across the project still need a search. A test should check that each of the seven codes produces its expected "country" string.